Several handlers and callbacks use placeholder parameter names such as _arg1, _arg2 and _arg35. These names say nothing about the value passed in. This includes the lambdas subscribed to the genre, artist and album selection managers in the library-selection controller. They should get meaningful names so the code reads clearly, with no change in behaviour.

Right now the controller subscribes three FSharpFunc<int, Unit> callbacks, one each to GenreSelectionManager, ArtistSelectionManager and AlbumSelectionManager. Their parameters are named _arg1, _arg2 and _arg3. Each callback ignores its argument, calls LoadOptions with filterLibrary and the next Level down, and returns null. The int the managers pass is probably a selection count, though I should check that against the manager code. Naming it count makes that clear. Because the three lambdas are in separate scopes, they can all use the same name. Discarding the argument with an underscore is another option, but the other renames in this pass keep descriptive names, so I'll stay consistent.

This is one part of a wider rename. The other parts are the RoutedEventArgs parameters on the statistics button handlers, which become args, the Unit parameter on Invoke, which becomes unitVar, and the generic parameter of GetYears, which becomes shouldAverage to match GetSongCounts. None of this changes behaviour. There is nothing new for a test to cover beyond a clean build and the existing cascade: a genre change reloads Level.Artist, an artist change reloads Level.Album, and an album change reloads Level.Track.